The generated score-expression classes and the registrar that initializes them sit under the placeholder namespace `a`, with `a.gd` beneath it. That root name is meaningless and could collide with other code. All of it should live under the project's `nornerio` root instead, while initialization order and behaviour stay exactly as they are.

Today `ScoreRegistrar.Initialize` reaches every form through its fully qualified `a.` path. It evaluates `gd_expr_2` first. It then runs the `score_expr_0` through `score_expr_7` classes under `a.gd` in sequence, calling `eval` on most of them and `Register` on `score_expr_1` and `score_expr_3`. The doc comment says the multimethod-defining forms must run before their users, so the order is meaningful. I am moving the namespace declarations from `a` to `nornerio` and from `a.gd` to `nornerio.gd`. That includes the file holding `RoundsScoreBuilder`, `gd_expr_2` and `ScoreMeta`. Because Initialize uses fully qualified names rather than a using directive, each call has to be requalified.

I change only the root segment. The sequence and the eval-versus-Register choice per class stay untouched. Any other references to `a.gd`, such as string-based type lookups or reflection in the Clojure runtime glue, probably need a check as well. A test should run Initialize and confirm that every score expression still resolves and registers in order.